The world-map, mission and tutorial tests sign a warrior in through a shared helper. That helper always installs its own hand-written mission, story, chapter, daily-dungeon and event tables. The story ids it invents, such as story_1_1, do not match the real data, where the first story is chapter_1_1.

Because of this, tests run against a world that differs from the game, and tutorial tests that step into chapter_1_1 have to bolt on extra fixture tables. Signing in should use the tables the game ships with, and tests should refer to real story ids. A test should still be able to put other tables over the shipped ones when it needs to.

Right now `SignIn` always calls `StoryTables` first. That registers five hand-built JSON tables: MissionData, StoryData, ChapterData, DailyDungeonData and an empty EventData. Only then does it run the optional `tables` callback, which its comment describes as adding "further or other tables after these". After that it begins the managers and retrieves a role whose mission progress is keyed by story id. Every caller therefore sees two invented chapters, story_1_1 to story_2_2, linked by UnlockStory.

The root problem is that those ids live only in the tests. The tutorial flow already names chapter_1_1 as its mission step. So the tutorial test needs a second fixture, `WorldMapOpenTests.Tables()`, run inside its callback, just to make that id resolve. Two sets of fake tables that can drift apart from each other and from the shipped data are a poor base for tests that are meant to check map behaviour.

I could rename the ids inside `StoryTables` so they look like real ones, but that keeps a parallel copy of the data to maintain. Instead I'll drop `StoryTables` entirely and let `SignIn` rely on the shipped tables. The `tables` callback stays as the way to override a single table, and I'll reword the summary to say so. This also lets the tutorial test shrink its callback to just the server-time sync and stop calling `WorldMapOpenTests.Tables()`. That fixture may then have no callers left, which needs a look.

The callers must switch to real story ids. The quest-panel test signs in with chapter_1_1 rated 4, chapter_1_5 rated 1 and chapter_2_1 new, and opens detail menus on those ids. `MissionTests` signs in with chapter_1_1, and `LevelUpTests` plays and ends chapter_1_1. Any other caller of `StoryTables` or user of the story_ ids also has to change.

The quest-panel test still passes mission ids m_1_1, m_1_2 and m_2_1 to `OpenQuestDetailMenu` and asserts shipped-data values. It expects an energy label of "6" for the first story and a red requested-GS label for chapter_2_1, which needs the warrior's power below that mission's RequestPS. I have to check that the shipped MissionData and StoryData really hold these missions and values, and that chapter_1_5 is a real story in chapter_1. If they don't match, the assertions need adjusting to the real numbers rather than bending the data. Behaviour that came from the fake DailyDungeonData and the empty EventData now depends on whatever ships. Tests that leaned on "no events" may need an override through `tables`. It also still needs a look whether `WorldKit.Table` truly replaces a table that would otherwise load from the shipped resources.

The tests themselves should pin down three things against the real data. A story rated S shows the first rank texture with auto-fight on. A lower rating shows its own rank with auto-fight off. A new story hides the rank and shows an unmet power requirement in red. Mission, level-up and tutorial flows should run end to end on chapter_1_1 without any fixture story table.